When a tax classification combo box holds text shorter than six characters, changing its selection crashes the item screen with an ArgumentOutOfRangeException. This happens, for example, when a saved classification value is no longer in the list, or when the text is empty. The screen should tolerate short or empty classification text. It should simply find no matching code and leave the reduction fields and the recalculation untouched, so users can open and edit those items without an error.

In cbcClassTrib_SelectedIndexChanged, the lookup code is taken as cbcClassTrib.Text.Substring(0, 6) and dropped into a filter string for dtDadosIBSCBS.Select. The same expression appears again further down, inside the block guarded by dtIBSCBS.Rows.Count > 0, where the dr2 lookup drives the recalculation from txtBCIBSCBS and txtpIBSUF. Substring with length 6 throws whenever the text is shorter than six characters, and an empty combo text is the obvious case. So the handler fails before any lookup happens. Both call sites have to change, or the second one still throws after the first is fixed.

I'll clamp the length with Math.Min(6, Text.Length). A text of six or more characters gives exactly the same code as today. A shorter or empty text is looked up whole, matches no codigo row, and both dr.Length > 0 and dr2.Length > 0 are false, so nothing is overwritten. This is probably fine because real codes are six characters, though I should check that no code in the table is itself shorter. An early return on short text would also work, but clamping keeps one code path and leaves the existing "no match means do nothing" behavior to handle the case. The quote-in-filter issue stays as it is, and I'll keep the comment accurate about it. A test should set the combo text to an empty string and to a string under six characters and confirm there is no exception and the reduction fields are unchanged. It should also confirm that a valid longer text still fills them.